Two problems in the professional-tax group rate data access code. Loading a group rate by its ID returns an object whose own ID is not filled in, so saving it back or identifying it later fails. Separately, the check for whether any payroll month from a given date onward is attendance-locked depends on the server's regional date settings. It can give wrong results or error on non-US locales, and it should behave the same everywhere.

The method that fills objPTGroupRate from the dataset copies PTGroupId, EffectiveFrom, MaxiumSlab and the other columns from the first row. It never assigns PTGroupRateId, so the object comes back with a default ID even though the caller passed a real one. The ID is already known as the method's parameter, and the row was found by that value, so I assign PTGroupRateId from the parameter. I don't need to read it from the row or change the query. One edge case: when no row matches, the object still carries no ID, which fits the existing "not found" behaviour.

In udf_IsAnyMonthIsLocked, PayrollMonth.ToString() produces a string in the current culture's format, and SQL Server then parses it back under its own language and date settings. On a dd/MM locale, or one with different separators, the comparison can flip day and month or fail outright. The proper fix would be a parameterized query, but SmartOfficePayroll_ExecuteScalarInt appears to take only a query string. So for now I format the date as yyyy-MM-dd with CultureInfo.InvariantCulture. That drops the time part, which should be fine if PayrollMonth values are stored as dates, though it still needs a look. A test should run under a non-US culture, such as en-GB with a day above 12, and confirm the lock check returns the correct result.